The orders screen misbehaves in three ways. Every five-second refresh replaces the shown orders list even when nothing on the server changed, so the view is rebuilt for no reason. Creating or reading orders appears to send a stray status update for an order with no ID, when only a real status change should reach the API. And if the API is unreachable while the refresh loop is running, refreshing stops for good and never recovers. The list should change only when the data does, only genuine status changes should be sent, and refreshing should resume once the API is back.

The refresh loop in OrdersViewModel awaits GetOrders, compares the result with Orders using Equals, and then waits 5000 ms. Equals on two distinct collections is reference equality, so the check is always true and Orders is replaced on every pass. Nothing around the call catches errors either. An HttpRequestException or a timeout's TaskCanceledException escapes the while loop, and refreshing ends silently. The Order constructor assigns Status = Status.Created through the property. That setter is probably the same one that PUTs a changed status to the API, so every freshly built Order, including each one deserialized during a refresh, probably sends a PUT for ID 0. The current test works around this by waiting for two refreshes, which is a sign the reads themselves write.

My fixes stay small. In the constructor I set StatusID directly so that building an Order sends nothing. In the loop I compare the serialized JSON of the new result with that of the current Orders, and I swallow HttpRequestException and TaskCanceledException so the delay and the next pass still happen. I could override Equals on Order and on its contents, but that touches several model types. Serializing is crude, and it still needs a look for cost and for property order, but both sides come from the same types and it catches any field change.

The tests need the stub server to do more. StubServer has to expose a Stop and a Start, and it has to capture the ASP.NET hosting request log into a shared Log, so that its stdout must be redirected and read under a lock. It also keeps the process in a field. I take the fixture through the test constructor.

The status test should check that a second view model reads the changed order with its date, total and quantity intact. It should then wait longer than one refresh interval and assert that Orders is the same instance. Finally it should find PUT Orders/1 in the log and no PUT Orders/0. A second test stops the server, loads, restarts it and waits for orders to appear. This pins down that the loop survives an unreachable API.